The staff scene has no class schedule. Teachers can be hired and fired, but their behaviour is only to idle where they stand, and there is nowhere to see or arrange what each year level's sections study hour by hour. The teacher admin's departments only track which department is selected; they hold no teacher cards. We want a schedule panel with a tab per year level showing each section's timetable, teacher cards in the departments that show which year levels each teacher teaches, and teachers who go to their classrooms and teach during class hours and take lunch in a cafeteria.

Right now the teachers' manager gets a bare TeacherAdminDepartmentManager on the same object as the pool. It has no card pool and no content root, so it can only remember the selected department. TeacherDomain has one action, Rest, which idles for IDLE_DURATION no matter what time it is. LoadPanels builds the hire panel, the mass firing toggle and the two office info panels, and nothing for the schedule. The whole schedule feature has nothing in the scene to run on.

For the departments, I'm giving the admin manager its own child object, "TeacherAdmin". It gets a PrefabManager with a TeacherStaffDisplay prefab and an active "TeacherCards" child as its content. The manager now asserts that pool and content are set in Awake, so it has to live where both can be wired. Keeping it on the shared teachers object would put a second PrefabManager next to the teachers' own, which is confusing. The card prefab needs a toggle per entry in StudentsScene.YEAR_LEVELS, each starting on, because the card asserts that the count matches YearLevel.ALL. It also needs name, degree and department labels and a fire button. The toggles and the button get persistent listeners on the card.

For the schedule, SchedulePanel builds a CurriculumManager rooted at "BaseGame" and a frame driven by GuiPanelHandler on OPEN_SCHEDULE_PANEL and CLOSE_SCHEDULE_PANEL. Each year level gets a tab Toggle in one ToggleGroup and a ScheduleHandler with yearLevel i + 1. Each handler has a section pool, a sections content root, an end border line, and a ScheduleRuleSwitch with increase and decrease buttons. I put the year objects under the panel, not under the frame, so the handlers keep following classrooms while the panel is closed. A ScheduleNotificationHandler gets the tabs, and ScheduleDatabase gets the handlers. The panel goes first in LoadPanels so the database exists before the others wake.

The section row prefab has one cell per subject in DAY, the day's initial order with recess third and lunch fifth. The cells are named "Cell" + index + subject so their names sort in that order. Each cell has a border after it and move up and move down buttons wired to the ScheduleDisplay, passing the cell itself. Dismissal is its own cell after the last border. Cell construction is repetitive, so a helper builds the background, the label colour images and the text fields. A small ActiveChild helper covers all the plain active children.

For behaviour, the teacher domain gains the resolvers HasClass, InClassroom, IsLunchTime (the scheduled activity is "Lunch") and HasCafeteria (a zone of type CAFETERIA). GoToClass moves a teacher with a class into its classroom. Teach then satisfies TEACHER_GOAL while HasClass and InClassroom both hold. HaveLunch needs lunch time and a cafeteria; it moves to a cafeteria tile and stays while lunch is scheduled. Rest now requires HasClass false, so a teacher with a class can't idle instead of teaching. Without a cafeteria at lunch, HaveLunch fails its precondition and Rest is still available, so the teacher stays put. That covers lots with no cafeteria.

Tests should pin down several things. A classroom built with chairs, a table and a chalkboard should get a section schedule, queried through GetClassroomSchedule. Hiring a teacher into a department should put it in that subject's cells once UPDATE_SCHEDULE runs, and a class with no teacher of that department should have no teacher. Moving a break up or down should reorder the cells. The rule switch should change how teachers are spread. At class hours teachers should be in their classrooms; at lunch they should be in the cafeteria when one exists. RunUntilHour probably needs a minutes argument so tests can stop early in an hour.